Refreshing the Travel Profiles on the data budgets screen leaves the selection tied to the stale object from the previous fetch, not to the matching profile in the refreshed list. The selection should follow the refreshed profile with the same id. Also, a failed save currently shows no feedback; the user should see a failure message.

In the load path I fetch profiles with GetTravelProfilesAsync, clear Profiles and refill it. SelectedProfile is left untouched, so once a selection exists it keeps pointing at an object from the old fetch, which is no longer in Profiles. The comment even admits this. Only a null selection falls back to Profiles[0]. The fix is to capture the ProfileId before clearing, then reassign SelectedProfile to the new profile with that id, using FirstOrDefault. If the profile has disappeared, or this is the first load with no prior id, the lookup yields null and the existing fallback to the first profile applies. Matching by id rather than by reference is what makes this work. Comparing objects would always miss after a refetch.

In the save path, the success branch sets a banner, waits 2000 ms and clears it, but failure does nothing visible. I'm adding an else branch that sets BannerMessage to "Failed to save the Travel Profile." Tests should check three things: a refresh keeps the selection on the same-id instance from the new list, a vanished id falls back to the first profile, and a failed save sets the banner.